The screen maintenance tests each carry their own private copy of the same modal-dialog driving helper. The product group, vehicle and tray type tests each have one, with only the class name differing. Every new maintenance screen's tests copy it again, and a fix to one copy, such as to the time limit, the answer matching or how text is read from Mono's MessageBox, has to be repeated by hand in the others. I want one shared helper that all of these tests use. The tests should keep exactly their current behaviour and assertions.

Today the product group tests define a Friend class, ProductGroupDialogs, at the bottom of the test file, and its doc comment says it copies the shape of VehicleDialogs in the vehicle tests. It starts an STA thread, creates the form and hooks Shown so the test's drive action runs through BeginInvoke. A 100 ms WinForms timer then walks Application.OpenForms. Any visible form gets closed and recorded as "time limit: " plus its name once more than 60 seconds have passed. A form whose Name is in Drivers is handed to its driver once. Any other form is recorded through Describe and answered by clicking the button whose caption, without ampersands, matches the next queued answer, or closed if nothing matches. A failure on the UI thread is rethrown on the test thread. The tray type tests have the same thing as TrayTypeDialogs.

Nothing is broken; the problem is duplication. Three classes with the same public surface (Dialogs, Drivers, Answers, Run) are kept apart only by their names. They have already started to differ in their comments, and each new screen will bring another copy.

I'll move the helper into a file of its own as a single Friend class, ScreenDialogs. I'll keep the body of Run and Describe as it is in ProductGroupDialogs, so no test's timing or answering changes, and write a shorter doc comment that speaks of screens in general rather than one screen. The simpler option would be to keep one existing copy, say VehicleDialogs, and point the other files at it. Then product group and tray type tests would depend on a class named after vehicles and living in the vehicle test file, which is the wrong place. Folding it into ModalDialogs is another option. But ModalDialogs is used here only through static helpers like Type, while this class holds state per run. The Drivers, Answers and Dialogs collections belong to one instance, so a separate class fits better.

In this file the change is mechanical. I delete the whole ProductGroupDialogs class with its Describe function. Every "New ProductGroupDialogs()" becomes "New ScreenDialogs()". RunList and OpenFromMenu take ScreenDialogs as their parameter type. OnlyAdminOrStockUsersAreAdmitted declares Refused and Admitted with the new type. The vehicle and tray type test files need the same edits and the removal of their own classes. I should search the test project for any remaining references to the three old names and for any other screen tests with a similar private helper. Because the class is Friend, all of these tests have to stay in the same assembly as the shared file, which I expect they are.

A few edge cases need care. The removed comment notes that drivers run from the message loop after Shown, so a driver may close a form that disposes itself on closing. The shared version must keep that by still dispatching drivers through BeginInvoke instead of calling them inline. The Driven set must still start with the target form, so the main window is never treated as an unexpected dialog. Describe's reflection lookup of the Mono "msgbox_text" field must stay the same. The vehicle and tray type tests assert on the exact "caption | body" strings it produces.

No new test is needed, since the behaviour doesn't change. The existing suites are the check. SaveNew and Delete depend on queued answers and on driving details forms by name. OnlyAdminOrStockUsersAreAdmitted expects exactly one recorded dialog when refused and none when admitted. The vehicle and tray type NoUserIsRefused tests pin the described text exactly. All of them should pass unchanged against the shared helper.